The equipment collection's iterator still carries comments and a local variable copied from the sample-point collection. They talk about a "sample point array" and a variable `pt`, which misleads anyone reading the equipment code. The comments and naming should describe equipment so the class explains itself.

Right now the equipment collection's `Initialize` says it resets to the beginning of a "sample point array". `GetNext` says it returns the "next sample point", yet it returns an `IEquipment`. Inside `GetNext` the item is held in a local called `pt`. None of this matches what the class holds, which is `m_pEquipment`. It looks like the text was pasted over from the sample-point version and never adjusted. The same leftovers sit in the area and weather collections, so I'm fixing those alongside, each with wording and a local name (`pArea`, `pWeather`) that fit its own type.

For equipment I'll rewrite the two comments to refer to the equipment list and an equipment item. I'll rename `pt` to `pEquipment`, which follows the `p`-prefix style used elsewhere. Behaviour must not change. `GetNext` still returns null once `m_lCurrent` reaches `m_pEquipment.Count`, and otherwise it returns the current item and advances. Existing tests of iteration order and the null at the end should pass unchanged.